The face-set triangulation helper that collects vertices, boundary points and added split points is being reorganised as a single builder with one vertex type. SharedEdge still expects the old per-vertex info type, so it no longer fits the new builder. It should accept the builder's vertex directly, so shared edges between faces keep being recorded.

Today SharedEdge has a convenience constructor that takes two IfcTessellatedFaceSet.FaceSetBuilder.FaceSetInfo objects. It pulls Index, Point and Uv from each one and hands them to the full constructor together with the two face indices. The builder is being replaced by TessellatedFaceBuilder, whose vertex class FaceVertex carries Index, Point and a field spelled UV. Callers such as BuildTriangulatedMesh now keep their edge points as lists of FaceVertex, so this constructor has to take that type. I keep it as a thin forwarder to the explicit constructor and do not convert at each call site. Key and Length therefore still come from the same place.

The only real trap is the field casing: Uv becomes UV. FaceVertex starts UV and Point as Unset, and a vertex made only from an index and a UV leaves Point Unset. So a test should build a SharedEdge from two FaceVertex values with Point set and check that the start and end indices, points and UVs carry through unchanged. Other references to the old nested types, like LoopPoint.PointNature, are being moved to TessellatedFaceBuilder.FaceVertex.Nature. The rest of the project still needs a check for leftover uses of FaceSetBuilder.